The crosshair, dim-position and zoom synchronisation code in this viewer class casts every value it reads from its entries (Point, PointF, int[], bool) even though the entries probably already hand back values of those types. The casts add noise, make the sync logic harder to read, and hide mistakes: a wrong cast would only fail at run time instead of being caught by the compiler. I'd like the reads to be cast-free so the code states the real types directly. Behaviour must not change: crosshair, section and zoom syncing should work exactly as now.

The class keeps three views in step: XY, XZ and ZY. When m_ValidatorCrosshairs reports a change in m_EntryCrosshairPositionXY, m_Subject.CrosshairPositionXZ, m_Subject.CrosshairPositionZY or m_EntryDimPositions, the handler reads the current values, copies the shared axis across, and writes them back. The zoom part does the same with m_ExternalZoomSubject.OneToOne and the three ZoomXY/XZ/ZY Coordinates entries. The section rebuild method reads m_EntryDimPositions and m_EntryCrosshairPositionXY while it configures m_SectioningFilter. Every one of these reads wraps Get() in an explicit cast: (Point), (PointF), (int[]) or (bool).

The entries appear to be typed already. Elsewhere in the same file, m_DisplayXYSubject.InputImageID.Get() goes straight into DataManager.RetrieveImage with no cast, and Set is called with plain Point, PointF and bool values. So Get() on these entries most likely already returns the right type, and each cast converts a value to its own type. It does nothing at run time, but it suggests the values arrive as object and need unboxing. That misleads anyone reading the sync code, which is already fiddly with its swapped axes (XZ.Y paired with ZY.X for depth).

I'll remove the casts and leave every other line alone. I'm not changing the entry types, adding helpers, or touching the axis copying, the m_lastDimPosition guard, the dimPosition.Length > 0 checks, or the order of Set calls. One option is to change only the few spots that look worst, but a mix of cast and cast-free reads of the same entries would be more confusing than either style on its own. Using var would also remove the casts, but it would hide Point versus PointF at exactly the spots where the type matters for readers, so I'll keep the explicit local types.

The compiler gives the main check. If any of these entries really does return object, removing its cast stops the build. That would show the cast was doing real work, and I'd put it back for that entry only. Point and PointF are value types, so each Get() returns a copy either way. Code such as newePositionXZ.X = newPosition.X still changes a local copy and only reaches the entry through Set, just as it does now. The int[] read hands back the same array reference with or without the cast. The bool read for OneToOne gives the same value.

Nothing outside this file should need to change, because the entry API stays the same. I still want to look over the rest of the file for any other casted Get() reads left behind, so the style ends up the same throughout. I also want to confirm that no caller relies on a cast to choose an overload or trigger a user-defined conversion. That seems unlikely for these built-in and drawing struct types.

Since behaviour is meant to stay exactly the same, tests should pin down the existing sync rules rather than anything new. Moving the XY crosshair should copy X into the XZ view's X and Y into the ZY view's Y, while each view keeps its own depth coordinate. Moving a section crosshair with an empty dim array should do nothing. A dim-position update with an unchanged first value should not rebuild the sections. Changing a zoom coordinate in any view should carry over the shared axes as now. A value-semantics check is worth having too: changing a Point returned by Get() without calling Set must leave the stored crosshair unchanged.